The launcher tests recognise a failed startup by matching the end of the status text. Today they match on different fragments in different places: "full startup error." in one spot and "startup error." in another. These fragments are loose, inconsistent, and easy to let drift from the real message. I want every test to detect a failure the same way, using the exact closing sentence the window shows when startup fails. A reworded status should then break the tests clearly and cannot slip past a partial match.

Right now the `Window` helper in `LauncherTests` attaches a `TextChanged` handler to the last label on `MainForm`. When no custom `act` is passed, it closes the form once the status text ends with "full startup error.". `AfterAFailedRun` passes its own callback, and that callback checks the shorter suffix "startup error.". Each time it matches, it records the failure, releases the held `launcher-update.lock` stream, and clicks the requested button the first time and closes the form after that. The two suffixes overlap, but they are not the same. A status that ends in "startup error." without "full" would count as a failure in one path and not in the other. Neither suffix pins the message the user actually reads.

I'll add a single class-level constant, `Failed`, holding the full sentence "Use Open logs for the full startup error.", and use it in both places. The tests then describe the failure state once, in the words the user sees. I'm keeping `EndsWith` rather than switching to exact equality on the whole status. The text before that sentence carries the specific cause, and `AfterAFailedRun` asserts on that cause separately with `StartsWith` ("Another launcher is updating…").

The longer suffix is stricter. If the product's wording differs even slightly, these handlers never act and the form is never closed by the test. I should confirm that the launcher's failure status really ends with exactly this sentence, or the tests will probably hang instead of failing cleanly. What stays pinned: one recorded failure in `AfterAFailedRun`, its opening text, and "Client exited with code 0" in the log.